The template loading dialog keeps its state in three boolean fields named _ts, _u and _v. One says whether the built-in gallery or a custom folder is the template source, one marks that an earlier group and item are being restored, and one suppresses the selection-changed handlers while lists are refilled. The names say nothing about their jobs. That makes the reentrancy logic between Reset, UpdateItemsList and UpdateGaugeFromItem hard to follow and easy to break. Please give these fields meaningful names without changing how the dialog behaves.

The form tracks three pieces of state with opaque names. _ts becomes true when no saved folder path is found and when the gallery reset button is clicked, and it becomes false when a folder is picked. It decides whether a preview loads its XML from the assembly's manifest resources or from the folder on disk. It also decides whether the folder path gets written to the registry when the dialog closes, and whether the reset button is enabled. _u is set around the Reset call in HandleLoad and around the explicit UpdateItemsList call. While it is set, Reset skips SelectFocus and UpdateItemsList skips previewing. _v is a guard. The two handlers return at once while it is set, and it is raised whenever code changes a combo or list selection itself.

The code already has comments explaining each flag at the places it is used. That shows how much reading the names alone forced on anyone. I will give each field a name that states its meaning. _ts becomes _builtInGallery, because true means the built-in gallery is the source. _u becomes _restoringSelection, because it only exists so HandleLoad can put back the earlier group and item before anything previews. _v becomes _ignoreSelection, because that is what the handlers do while it is set.

I could replace the flag pairs with a disposable scope helper, or fold the two suppression flags into one counter. Either would change structure and risk changing behaviour in the nested cases. One such case is UpdateItemsList setting _v itself while HandleLoad may have set _u around the call. The two flags really do mean different things. _v silences the handlers. _u lets the list fill but defers the preview. Merging them would lose that difference. A plain rename keeps every set, clear and check exactly where it is now.

I need to look carefully at the states that work now because the flags are separate. In HandleLoad, the group selection is changed under _v so UpdateItemsList returns early. Then UpdateItemsList is called directly under _u, so the list fills without a preview. The item selection is then set under _v again, and the preview happens once after the loop. Inside UpdateItemsList, _v is raised before listBox1.SelectedIndex = 0, so UpdateGaugeFromItem returns at once. Only after _v is cleared does the explicit preview run, and only when _u is clear. The rename has to keep each of these orderings exactly.

Every use has to change together. That means the declarations, the assignments in HandleLoad, the folder picker and ResetPathClick, the registry check on close, the reset button's Enabled expression, the guards in Reset, UpdateItemsList and UpdateGaugeFromItem, and the three branches in UpdateGaugeFromItem that choose between the manifest stream and a file. The comment in UpdateItemsList that mentions _v by name also needs updating. The fields are private, so nothing outside this class should be affected. I will still search the project to confirm no other partial part of the form refers to the old names.

No behaviour changes, so any tests should pin down what already happens. With no saved folder, the gallery opens and the reset button is disabled. With a saved group and item, the dialog restores them and previews once, not repeatedly. Switching groups fills the list and previews the first item. Closing after choosing the gallery does not write a folder path to the registry, while closing with a custom folder does.